When a Cheat Manager's Codes list contains an empty cheat code, every other code is flagged invalid. That is because each code "contains" the empty string. An empty code should only be ignored, so that one blank entry no longer disables all the real cheats.

In Start, the outer loop over codes skips an empty thisCode.cheatCode for counting and logs a warning. The inner containment scan still compares every other code against it, though. The check is i1 != i2 && thisCode.cheatCode.IndexOf(codes[i2].cheatCode) > -1. IndexOf on an empty string returns 0, so when codes[i2] is empty, every non-empty code matches and marks itself invalid. The existing comment even describes this as intended, but it turns one blank element into a wholesale failure.

The narrowest fix is to add codes[i2].cheatCode != "" to that inner condition and to update the comment. I'd rather not remove empty entries from the list beforehand, because the indices i1 and i2 appear in the log messages. The equality branch stays unreachable for duplicates, as before. A test should place one empty code among two distinct codes and assert that both distinct codes stay valid. It should also check that a real substring pair is still rejected.